The test project has several copies of the "answer the dialog this action opens" helper. SharedPiecesTests, SituationSupport and AssetsTests each have their own, and they differ slightly. The SharedPiecesTests copy starts a timer and never disposes it, and callers must close the dialog themselves. I want one shared helper that every test uses the same way, so the tests behave consistently.

SharedPiecesTests defines its own Friend Shared AnswerDialog. It starts a 100 ms timer that looks for an open modal form of type T and hands it to setUp, then returns right away. The test then triggers the dialog on its own line. The timer is never disposed. The newTarget test also has to set DialogResult = OK itself. Meanwhile SituationSupport has an AnswerDialog(fill, action) that wraps the action, closes with OK and disposes the timer. AssetsTests has a near-identical WhenShown. I am moving one version, AnswerDialog(answer, action), into the TestSupport module next to CallPrivate. It finds the first visible form of type T and stops the timer before answering. It closes the window with OK only if the answer leaves DialogResult unset, so the nested vehicleselect/vehicleDetail case still works. FormAnswerer moves into the same shared file, along with its Reflection use.

In SharedPiecesTests I delete the local helper. Each call then passes the triggering step as the action: selecting "New ..." in deliverySelector, and invoking btnEnterUpdate_Click. The explicit OK goes away because the helper supplies it. The message-box answer still clicks Button1 itself, which should set its own result; I still need to check that. The shared helper matches by Visible rather than Modal, which should still find the same windows here. The existing assertions are what the tests should keep pinning: the Instructions row for incident 96M0001 exists with the typed title and "Leave at the gate", and the message read is "Request has been saved."